The file-storage service class is named ArquivoService1. The trailing digit carries no meaning and gets copied into every caller: ArquivoModelService's field, property and constructor, the static helpers for MD5, directory names and temporary files, the document-saving code that deletes leftover files, and the factory methods that build the storage and sending services. The class should just be called ArquivoService, and every reference should use that name. Behaviour stays the same. What matters is that the name reads cleanly and is no longer confusing.

ArquivoModelService wraps an ArquivoService1 instance. It receives it in its constructor, keeps it in _arquivoService and exposes it through a property that is already called ArquivoService. It also calls static members on the type directly. GerarMd5 computes the hash after an open. ObterNomeDiretorio is called with a backslash separator. CriarArquivoTemporario is used as well. The document-saving service calls ArquivoService1.ExcluirSeguro on each leftover path, and its header comment names the type too. The configuration class has CriarArquivoService and CriarArquivoServiceEnvio returning ArquivoService1. The digit suffix is unclear and adds nothing, so I want the plain name everywhere.

I could rename the class and keep ArquivoService1 as an alias or subclass for compatibility, but that would keep the confusing name alive. Doing a straight rename and updating every call site is cleaner. The awkward spot is the property ArquivoService inside ArquivoModelService, which now has the same name as its type. Inside the static methods, ArquivoService.ObterNomeDiretorio and ArquivoService.CriarArquivoTemporario still bind to the type, because there is no instance there, and C# resolves this Color Color case either way. I should still check that the overload resolution really picks the static members. In the document-saving file a using for Cydebex.Siscam.Dados.Seguranca is no longer needed and can go.

Other call sites and the class file itself need the same rename, and I need to search the whole project for the old name, comments included. The configuration class also has a TipoBancoDados switch that has to match the enum members as they are now, SqlServer and SqlServer2012. A test should confirm that the project compiles, that opening a file still sets Hash from GerarMd5 on the temporary copy, and that the factory methods return instances of the renamed type.